In the menu scene's random car setup, the array holding the wing child names is called `windName`, which reads like a typo for "wind". The random-wing code should name it for what it holds, with no change in behaviour. This is part of a wider pass replacing unclear local names across the scripts.

In MenuController, `ran2` is drawn from `UnityEngine.Random.Range(0,3)`, so it is 0, 1 or 2. It indexes a three-entry string array of "wing1", "wing2" and "wing3". The chosen name goes to `car_M_Wings.transform.FindChild`, and that child's renderer is enabled. The array is named `windName`, which is almost certainly a slip for `wingName` and misleads anyone reading the wing logic. The fix is a pure local rename: the declaration and its single use inside the `FindChild` call. Nothing outside this method can refer to a local, so no other file depends on it. The same naming cleanup also runs through Menu_car, Path, Skidding and CarController.

The range and the array length still match, so there is no new out-of-range risk. The comment still holds: the wing objects must start with their renderers disabled, or more than one wing shows. There is no new behaviour to test. A check that the scene compiles and that exactly one wing appears on menu load is enough.